Every "get one item by code" query handler, including the one for service locations, has its own hand-written Handle that fetches from the repository and wraps the result. The copies drift in style and cannot be changed together. The behaviour should be defined once so all these lookups stay consistent.

Today GetServiceLocationQueryHandler.Handle calls ServiceLocationRepository.GetAsync(request.Code) on the unit of work and returns a BaseCommandResponse<ServiceLocationDto> with Data set to whatever comes back. It sets no message and does no not-found check. The correspondent group, product group, wallet, courier, treaty row, shopping center, standard description and organizational position handlers repeat the same shape, each written a bit differently. Any change to how a missing code is reported would have to be made in every one of them.

I want to keep the handler class, its constructor and the unitOfWorkContext field, mark the class partial, and drop the local Handle. Handle then comes from one other partial declaration. A shared generic base class is an option the code nowhere uses; the partial handlers point to partial. I prefer partial because each handler keeps its own sealed type, which MediatR resolves by that type, and because the constructors differ (some use primary constructors). Some sibling handlers are being deleted outright, and GetCourierQuery loses its declaration. I still need to confirm they are declared elsewhere and that no duplicate Handle is left. A test should send GetServiceLocationQuery and check that Data equals the repository result for Code, including when nothing is found.